Four repair-order forms (send-to-customer, send-to-supplier, customer return, supplier return) each carry their own copy of the fee and shipping grid handling. Each has its own add, modify, delete and double-click handlers, its own AllowUserToAddRows setup and its own loading of fee and ship rows. The copies have already drifted. Column widths are saved in one form, ignored in another, and saved with a different call in a third. Fee rows are sometimes copied field by field before saving. I want one shared behaviour for the fee and shipping grids across all these forms, so a fix in one place applies everywhere.

In this form, which shows a send-to-customer repair order, the constructor turns off AllowUserToAddRows on dgvFee, dgvShip and dgvExchange. The comment gives the reason: on Mono, binding a new list item from the grid's new row fails, so rows must come from the "新增" button. ShowRows clears FeeRows and ShipRows and refills them from SendCustomerOrderManager.GetFeeRows and GetShipRows. The form also defines btnFee*/btnShip* click handlers and double-click handlers that call AddRow, ModifyRow and DeleteRow, plus empty ColumnWidthChanged handlers for dgvFee and dgvShip. The other three order forms repeat the same code with small differences, and those differences are the real problem.

These forms already rely on a shared base for BindRows, AddRow, NewFee and the rest. I plan to move the fee/ship button and grid handlers, the AllowUserToAddRows setting for those two grids, and row loading into that base. Loading goes through a single LoadRows keyed by a RepairState value such as RepairState.SendCustomerOrder, and the customer return form switches from ObjectType.Customer to RepairState.CustomerReturnOrder. Keying on the repair state seems the better choice. Each order kind has its own state, so the base can pick the right fee and ship source without every form passing a manager. The Exchange grid exists only in some forms, so it stays local, along with its handlers and its own AllowUserToAddRows line. The send-supplier form's extra ShowRowColumns call probably belongs in the base now as well.

Edge cases. LoadRows has to clear FeeRows and ShipRows before filling them, because ShowRows and LoadOrder get called again after saves. The send-supplier form passes an empty serial when detail is null, so LoadRows must accept that. Column-width persistence was inconsistent: some forms saved widths and some did nothing, and the base needs to settle on one rule. The designer files still wire btnFeeAdd_Click and similar handlers, so that wiring has to move to the base or be removed, or the forms will not compile. The FeeList() call in the customer return form and the field-by-field TFeeOrder copy in the supplier return form become FeeRows.ToList(). That only holds if the base creates fee rows the way the managers expect. In particular, the supplier return save deletes the old fees first, so the id on each row needs a look.

Tests should check four things. Each form loads the correct fee and ship rows for its RepairState and serial. Reloading does not duplicate rows. Add, modify and delete still work and still update the totals through ListChanged. Saving sends the edited fee and ship rows to each manager.